In the animation editor, changing a shot's position, size, frame count or transition duration cannot be undone. The same is true for changing a sound's start time, length, fades, media start or volume. Only some actions are recorded, so a mistaken edit has to be fixed by hand. Every such change to the shot being edited, or to one of its sounds, should become an undo step. Rapid repeated changes to the same value, such as a slider being moved, should collapse into one step. A drag on the timeline should count as a single step.

Today the editor owns an UndoManager, but value changes on an Animation or an AudioClip never reach it. Animation keeps its values as dependency properties, and AudioClip sets its fields through a shared setter that raises PropertyChanged after the field is assigned. By the time anyone hears about an audio change, the old value is gone. To undo, I need the values as they stood before the change, so the two model classes have to tell me earlier or tell me more. For Animation, overriding OnPropertyChanged gives me DependencyPropertyChangedEventArgs, which carries OldValue. For AudioClip, I'll raise a PropertyChanging event from the setter before it assigns the field. I'll make both events static. The editor can then subscribe once in its constructor and won't have to hook every shot and clip as they are added or removed.

The other option is to register an undo action at every UI call site that edits these values: sliders, text boxes, timeline drags. That means many places, and any new editor control would quietly escape undo. Hooking the model keeps it in one place. The handlers filter on context. For shots, the sender must be Animation.Current and the property must be one of the six that AnimationClipPropertyChangedAction holds. I'll keep those in a static array in constructor order, rebuild the values array from the current state, and overwrite the changed slot with e.OldValue. TotalFrames and TransitionDuration go through double, so Convert.ToDouble is needed, and they are cast back to int for the constructor. For sounds, the clip must belong to Animation.Current.AudioClips, and because the event fires before assignment, the clip's own properties are still the old ones. Both handlers set IsRepeated so successive changes to the same value merge, and both do nothing when UndoManager.Current is null.

A timeline drag sets StartTime on every mouse move. Whether the merge behaviour of IsRepeated collapses that into one step still needs a look. The drag code will disable UndoManager.Current around each assignment, and the step is expected to be registered when the drag ends. That end-of-drag registration still needs checking, since otherwise a drag would leave no step at all. I also need to confirm that Register respects IsEnabled, and that performing an undo does not itself register a new step.

Tests should check several things. A single slider change undoes back to the old value. Several consecutive changes to the same property undo in one step. Changes to a shot other than Current are ignored, as are changes to a sound not in its AudioClips. A timeline drag yields exactly one step.